Disks that belong to the storage pool currently show capacity, used and free values recalculated from their own volumes, so a pool disk's figures drift from the pool's figures. This is worst when the pool volume has no drive letter. Pool-role disks should report the pool's capacity, used, free and mount points. Only present disks outside the pool should use their volumes' totals.

Today the Volume step in DiskInventory returns early only for a MISSING disk. Every other disk, pool members included, has its VolumeMountPoints cleared and its space fields rebuilt from its volumes. That overwrites what SetQsmFields already copied from the pool. So "Disk 2", a REDUNDANCY disk, reports a capacity of 1000202039296 and a used figure derived from its volume rather than the pool's values. I'll widen the early return so that any disk whose Role is not the default also keeps what it has. Special-casing an empty volume letter is the other option, but it would fix only the symptom and would leave lettered pool disks wrong.

The inventory expectations for Disk 2 change to the pool's capacity and used values (1000204886016 and 400081954406), and free stays at 600122931610. The CSV logging test's used-space column changes the same way. The refresh test should prove two things. First, editing Disk 2's used and free and blanking its volume letter still yields the pool's figures. Second, Disk 4, which sits outside the pool, takes its free space from its volume, and its used space is capacity minus free.